The test harness's fake request cannot serve files. A handler that answers with a file, such as the logout page shown to a missing or disabled user, writes nothing the test can capture, so these paths cannot be tested. Virtual paths should also resolve into the application's source folder. Tests should then see a file's contents in the captured output.

TestRequest forwards page, query and output to its base and keeps the verb, body and headers. It does not override SendResponseFromFile, so a file response from Response.WriteFile never reaches the captured TextWriter. MapPath removes a leading "/asyst" and combines the rest with TestDb.SitePath. The page handler now calls Server.MapPath before WriteFile, so the real file location matters. The logout page lives under the source tree, so I will map into TestDb.Root plus "src" and no longer into SitePath. It still needs a look whether any test depended on SitePath-based mapping.

I will store the output writer in a field. In the override I will read the file's bytes and write them as UTF-8 text, starting at offset. A negative length means "to the end", so in that case I use the byte count minus offset. This is simpler than streaming and is enough for small test files. A test should check that an anonymous or disabled user gets the logout page's text.